Across the codebase, singleton access is written two ways. Some call sites use the shorthand form, such as `HtrDebug.Inst` or `HtrInventory.Inst`. Others spell out the generic base, such as `MonoSingleton<HtrDebug>.Inst`. The long form is noisy, especially in dense one-line getters and conditions in the inventory code. It also makes searching for uses of a given singleton less reliable. I'd like every singleton access to use one consistent short form. Behaviour, saved settings and debug toggles must stay exactly as they are.

In the inventory class, the debug settings are read through `MonoSingleton<HtrDebug>.Inst` in four places. The car's `S_Unlocked` getter uses `unlockAllCars` as part of the PlayerPrefs default. `UnlockedByDefault` checks `unlockAllItems` alongside the paint and trail defaults for `S_SelectedCar`. The "any of collection unlocked" getter uses `unlockAllItems` as its PlayerPrefs fallback. The attribute-range setup logs speed, trigger size and score multipliers when `log` is set. Elsewhere, code already writes the short form, such as `HtrGame.Inst`, directly. The debug class itself calls `HtrGame.Inst.SpawnPlayer` and `HtrInventory.Inst.SetInventoryAttributes`. So the spelled-out generic form is purely a style inconsistency, not a functional need.

Since `HtrDebug` derives from `MonoSingleton<HtrDebug>`, the static `Inst` is reachable through the derived type name and resolves to the same member. Writing `HtrDebug.Inst` therefore reads the same instance with no change in semantics. I'm keeping the conditions and fallback expressions exactly as they are. Operator precedence in `unlockAllCars || initiallyUnlocked ? 1 : 0` stays untouched, because I only swap the receiver expression. I'm not adding a new static helper or caching the instance in a field. That would change when the singleton is first resolved, and it goes beyond a rename.

The same rewrite applies wherever the long form appears: the end-of-round UI (Leaderboards, HtrGame, VOHandler), the tutorial checks on `disableFtue`, the trailer's `Active` property and environment cycling, the ad handler's log guards, and HtrDebug's own log checks. I'll search for any remaining `MonoSingleton<` access to catch other files. Lines like `class X : MonoSingleton<X>` are declarations and are left alone. For each converted type I need to confirm it really derives from `MonoSingleton<T>` with itself as `T`. Otherwise `X.Inst` would not compile or could bind to something else.

There is nothing new to test behaviourally. The project compiling is the main check. A quick smoke run should confirm that the unlock-all debug flags still make cars and items read as unlocked when no PlayerPrefs key exists. It should also confirm that the inventory multiplier logging still appears when `log` is on, and that the tutorial is still skipped when `disableFtue` is set.